The doc comments in the service layer say that a failed lookup throws "NotFound404", but the code throws `ApiException(StatusCodeEnum.NotFound)`. The comments should name the status the code actually raises, so readers can search for it and match it to what they handle.

In UserService, GetById treats any id of zero or below as a miss without calling the repository. It throws `ApiException(StatusCodeEnum.NotFound)` when nothing is found and nullable is false. GetCurrentUser passes the global IdUser to GetById, so it follows the same rule. The summary and inline comments on both methods call this "NotFound404". That name does not match the enum member used in the throw, and it probably does not exist as an identifier. Someone searching from the comment would find nothing.

This is a comment-only correction, so I keep the logic as it is. I replace "NotFound404" with "NotFound" in every comment, and I apply the same wording to the sibling services that share this GetById/nullable pattern so they all read consistently. I change no behaviour, so no test is needed. Grepping afterward should show no remaining "NotFound404" anywhere in the project.